A LockLimitedQueue is meant to refuse a caller at once when waiting plus holding threads already reach the queue length. It does not. A caller that has to wait keeps the queue's own lock for the whole wait. Any later caller, even one using TryEnter(0), then stalls on that lock until the waiter gets in, rather than being turned away. The timeout is not honoured and the length cap does not work as a cap. Callers past the limit should be refused immediately, and callers within it should wait only as long as they asked.

Today TryEnter() takes lock(this), compares counter with _max_queue_len and calls base.TryEnter(). That call dispatches to this class's TryEnter(-1), which re-enters lock(this), checks again and then calls base.TryEnter(timeout_ms) while still inside the lock. The wait on the underlying lock therefore happens with lock(this) held. The first waiter blocks every other caller on lock(this), so nobody past the limit ever reaches the check in time to be refused. A zero timeout turns into "wait until the waiter is admitted."

The fix is to wait outside lock(this). I can't just move base.TryEnter(timeout_ms) out and keep checking counter, though. The check and the count would then be separate steps, and two callers could both see the same value below the limit. So I'm adding a private _queued count. It is checked and incremented in one step under lock(this), which reserves the caller's place before the wait. The wait then runs unlocked. If it fails, _queued is decremented again under the lock, so a timed-out caller stops taking up room. TryEnter() no longer needs its own lock: its check is only an early refusal, and TryEnter(-1) repeats the check properly under lock(this).

The place also has to be released when a holder leaves. So Exit is overridden here to decrement _queued under lock(this) and then call base.Exit(). For that override to run when the object is used through the base type, Exit in the base class must become virtual. The cap's meaning stays the same: _queued counts waiting and holding threads together, and a cap of zero refuses everything. Exit still has to be paired with a successful enter. An unpaired call would wrap the unsigned _queued around to a huge value, and other Exit callers probably need a look with that in mind.

A test should fill a queue of two with one holder and one blocked waiter. It should then check that a third caller using TryEnter(0) returns false promptly rather than hanging. After the holder exits, the waiter should get in, exit, and leave counter at zero. That shows places are both taken and given back.